The subscription tests only call MainForm's methods such as OpenRssBlog and SynchronizeBlog on a bare form. Nothing checks what a user actually does. That means adding a feed or newsgroup from its tab with the URL dialog, and seeing it open in a tab and in the RSS or Newsgroups tree. It also means View, Synchronize and Remove from the node's context menu, the periodic feed sync, and getting subscriptions back after a restart. Help > Discussion, which offers the project newsgroup externally or in the built-in reader, is untested too. These are jobs J29–J32, and they need end-to-end coverage like the other job tests.

Today each subscription test creates its own MainForm and calls OpenRssBlog, OpenNntpBlog and SynchronizeBlog directly. The feed test also checks that a non-feed page throws and leaves RssBlogs unchanged. A separate test round-trips a blog through ToRss and RssDocument. None of this goes through the tab buttons, the URL dialog, the tree context menus, the sync timer, or a restart of the main form. So a broken handler or a subscription that is never written to disk would go unnoticed. The other job test classes already drive the form through the shared Ui helper (Run, StartMainForm, Call, Get, Close, Pump). I want the subscription jobs tested the same way and numbered J29–J32 to fit that series. The ToRss round-trip is about exporting a blog, not subscribing, so I drop it here. I still need to check that it is covered with the blog jobs.

The central helper answers modal dialogs in order. A WinForms timer polls Application.OpenForms for the first visible modal form it hasn't handled yet. A string answer means the form is the UrlDialog, so it sets Url and clicks the AcceptButton. A DialogResult answer closes any other dialog, such as a message box or plop configuration. The helper records each dialog's caption. That lets the negative paths assert the message shown: "Error" for a page that is no feed, "Invalid URL" for a news URL without a group. The timer stops once every answer is used or after 20 seconds, so a missing dialog doesn't hang the run. This is simpler than the step-matching helper in BlogJobsTests, but these flows only show the URL dialog and boxes, so it is enough.

For J29 and J31 the test clicks ViewDescAddButton3_Click or ViewDescAddButton4_Click. It then checks that the new blog is in front in the DocList tab and has a node, tagged with its Id, in RssTree or NntpTree. It checks the parsed content as the old tests did, and that a .blog file exists under App.UserDir in Rss or Nntp. Next it closes and starts the form again and finds the subscription by Id. Before the final close I remove the subscription from the list, and the finally block deletes the file, so the user directory isn't left polluted.

J30 covers feed sync by menu and by timer. The syncInterval setting is "60". A first RssSyncTimer_Tick must not fetch the third item. After I set lastSynchronized to 61 minutes ago, the next tick must. Remove through the context menu has to drop the list entry and the tree node. After close, UserConfig.DefaultRssSubscriptions must no longer hold the file.

J32 does the newsgroup equivalent: only articles after lastArticle are fetched, and lastArticle ends at "2". It also covers Help > Discussion. WebJobsTests.ShellStandIn records what is handed to the shell, so OK can be checked to pass a news:// URL there. Cancel opens the group in the built-in reader. A second Cancel must only show the existing group again, with no second subscription.

Smaller adjustments support this. Serve reuses WebJobsTests.FreePort instead of probing its own port. PlayNntp takes params articles. Its loop now ends on QUIT and writes "205 bye" after the loop, and each ARTICLE reply goes out in one write. The shared article texts become constants so the tests reuse them.